The termination-calculation forms (individual and collective termination, plus the related vacation and absence routines) call the day-of-month function unqualified, as `Day(...)`. This name does not reliably resolve to the Visual Basic date function in these classes, which probably breaks the build or binds to the wrong member. These calls drive how vacation and 13th-salary shares ("avos") are counted, so they must bind unambiguously. The calculations themselves should not change: same clamping of start days, same 15-day thresholds, same month counts.

The affected routines work out how many monthly shares an employee has earned. Several steps need the day-of-month from a date. In the `Case Is >= 0` branch, the code moves the start date `sInIUltAqs` into the month before `sFimUltAqs`. If the start day is larger than that month's length, it is clamped to `lnDias`, which comes from `CR_fUltimoDiaMes`. When start and end fall in the same month, it counts the inclusive day span against the 30-day and 15-day rules. Across months, it counts the days left in the first month and the day reached in the last month. Near the end, it clamps the admission day `DT.dtAdmis` to the length of the termination month and subtracts it from the termination day. Every one of these steps calls a bare `Day(CDate(...))`.

I think the problem is name resolution rather than arithmetic. In a form class, a bare `Day` can collide with some other symbol named `Day`: a member, an enum value, or a type from an imported namespace. It then either fails to compile or is ambiguous. `Month` and `Year` sit right next to it and seem to resolve fine, so probably only `Day` clashes. I still need to check which symbol causes it. Either way, the intended function is `Microsoft.VisualBasic.DateAndTime.Day`.

The fix I prefer is to qualify each call as `DateAndTime.Day`. I could instead rename or hide the conflicting symbol, or add an import alias. Renaming affects every place that uses the other symbol, which is a wider and riskier change. An alias adds a new name that readers have to learn. Qualifying the call is local and makes the binding explicit. It also leaves `Month`, `Year`, `CDate`, `VB6Methods.Format6` and `VB6VariantMethods.DateDiff6` as they are. I will not qualify `Month` and `Year` just for symmetry, because that adds churn with no need.

Behaviour must stay exactly the same, so I want to keep the edge cases in mind. The clamp where a start on day 31 becomes day 30 in a 30-day month depends on comparing the day with `lnDias`. The same-month span subtracts two day values and adds one. In the cross-month case, `lDiaMes` is the days remaining in the first month plus one, compared against 15, and then the last-month day is reduced by 30 when it exceeds 30. The admission clamp follows the comment's example: admission on 31 and termination on 30 April gives 0 leftover days, so no extra month. All of these only need `Day` to return the day of the month, which `DateAndTime.Day` does.

The same pattern appears in the sibling forms. These include the collective termination form, a routine that works with `sdtIniPerAqs` and `dtComp`, and an absence routine. The absence routine calls `Day` on date variables such as `ldIniAus` and `ldFimAus`, not on `CDate` of strings. All of them need the same qualification, or the build stays broken wherever the clash exists. I also have to check this file for any remaining bare `Day` calls beyond the clamp and counting blocks, including the second `Case Is >= 0` block after `USANDOSUBIUMENTO`.

For testing, the first check is that the project compiles with no ambiguity on `Day`. After that, I would fix the known outcomes with concrete inputs. From 10 Jan to 20 Jun the routine should count 6 months, as the comment says. Admission on day 31 with termination on 30 April should add no extra month. A start on day 31 moved into a 30-day month should become day 30. A same-month span of 15 or more days should count as one share.